Holdings imported from the XML file into clextraholding arrive without their scrip name, so screens and reports that show the name come up blank for every imported row. The name should be saved with each imported holding, the same way the ISIN, series and quantity are. Two smaller problems sit nearby. The client-filtered lookup reports errors from the wrong connection and never releases the connection it opened, so failures are hidden and connections pile up. After a successful commit, the transaction variable still looks live to any cleanup code that runs afterwards.

The bulk insert into clextraholding uses Oracle array binding. One execution of an INSERT … SELECT … FROM DUAL writes one row per entry in each bound array. cuserid and cclientcode are written as literals from objcn.gcFirmnumber and param.ClientCode. ccrcode, cisin, cseries, choldingtype, cfirmnumber, cavgrate, nqty, dcreation and dinvoicedate come from the parameter arrays, and dcdate is SYSDATE. cscripname is not in the column list at all, so the scrip name never reaches the table even though the file carries it. My fix is to add cscripname to the column list, add a matching :ptCSCRIPNAME placeholder in the same position in the SELECT, and bind it to an array built from lstCSCRIPNAME, just like the other columns. I still need to confirm that lstCSCRIPNAME is filled in the same loop as lstCCRCODE and the others. That loop probably has the same skip rules: quantity null or not positive, or a duplicate holding. Every array must have the same length and order, or Oracle rejects the execution or, worse, pairs a name with the wrong ISIN.

I bind the name as Varchar2, not Char like the code and ISIN columns. A name is free text of varying length, and Char would pad it. The statement uses BindByName because names such as :ptCCRCODE appear twice, so the new placeholder only needs a unique name. Its position in Parameters does not matter, but I add it first to match its place in the column list. I should check the column width of cscripname against the longest names in real files. A name that is too long fails the whole array execution, not just one row. Whether to truncate it is a decision the team should make, not one I should slip in.

In the client-filtered branch of the lookup near the top, the query runs on cn, but gcErrormessage is copied from objcn. A failure in Ld_Datatable is therefore reported with whatever objcn last held, often nothing. I will read the message from cn. That branch also never releases cn. I will call DBConnection.Kill(cn) after taking the message, so the message is read before the connection is torn down. I should check whether the else branch already releases its connection, and whether Kill tolerates a connection that failed partway.

After insertTransacn.Commit(), I will set insertTransacn to null. The exception and cleanup paths probably test this variable and call Rollback. If the variable still points to a committed transaction, an exception thrown later, for example while disposing cmd1, could lead to a rollback call on a completed transaction, and that throws and hides the real error. I still need to read that cleanup code and confirm that it checks for null.

Tests should import a file with several holdings and check that each stored row's cscripname matches its own ISIN from the file. This must include a file where some rows are skipped for a non-positive quantity, to prove the arrays stay aligned. Another test should force the filtered lookup to fail and check that the real error message comes back. A repeated run should show no connections left open.